The launcher's dialog pages code has picked up some rough edges. The group id for per-version "timing" options is written as a bare string in more than one place. The LaunchBox site address is typed out by hand wherever a game page link is built. The settings page method has an awkward trailing-underscore name. The Arcade Database result is read by tuple position rather than by a meaningful name. I want each of these to have one shared definition and a readable name, so a later change cannot quietly break one copy. Behaviour should stay the same.

Today the game settings page labels the timing group by comparing `group.Id == "timing"`, and `OptionEdit` decides which options are per-version with the same literal. If the two ever drift, a group heading would lose its "(this version)" suffix while its values were still stored per version, or the reverse. The group id probably belongs next to the code that builds command lines, so I'll expose it as `CommandBuilder.TimingGroup` and point both comparisons at it. That means importing `Ace.Core.Play` in this file. Likewise, the LaunchBox game page URL is built by prefixing a hard-coded host here and in `GameArt`. A `LaunchBoxScraper.Site` constant keeps the scraper owning its own address, and `hit.Page` and `gamePath` stay the relative paths they already are.

`Settings_()` gets its trailing underscore presumably because a `Settings` member already exists on `Pages`, and the method body reads from it. `SettingsPage()` avoids that clash without being cryptic. The one caller I know of is the `SettingsRequested` handler in `MainWindow`. I still need to search for any other callers. For the Arcade Database, `Parse` returns a nullable tuple, and we read `?.Item2`. I'll name that element `Pictures` in `ArcadeDatabase` so the call site says what it means. The null-return path still has to fall back to an empty `PagePicture` array, which the existing comment describes, so I'll keep the `??` fallback while folding the expression into a single return.

None of this should change behaviour. A test should pin down that only the timing group's heading gets the "(this version)" suffix and that per-version storage still keys off the same group. It should also check that a null `Parse` result still yields an empty picture list, and that page URLs are unchanged from the previous hard-coded form.